When a level is won, the win board saves the player's new best score a little at a time, while the score counts up on screen. It saves the earned medal only once the medal animation starts, about half a second after the board opens. If the player taps next or close early, the scene can unload first, leaving a partial high score or no medal recorded. Both results should be saved as soon as the win board opens. The "new record" label should still appear at the moment the count passes the previous best.

Right now the win board persists results as side effects of its presentation. DspScore runs on every counting tick, and when the running number exceeds LevelMapScore.GetHightScore() it shows newWord and writes that number as the new high score. So the stored best climbs tick by tick and only reaches NowScore when the count finishes. DspAnimation picks the medal animation and sound from ScoreManage.Instance.StarType. It calls GameDate.SetCurrBigLvStateSign with COPPER, SILVER or GOLD, or LOCK for StarTypeE.NULL. It runs half a second after the board opens, so leaving early can lose the medal entirely.

The fix is to decide and save both results up front, in the setup code where _times is computed from NowScore. Saving is then independent of how far the animations got. I want to keep the per-tick behaviour of newWord, though. Once the full score is written at setup, comparing each tick against GetHightScore() would compare against the new score itself. The label would never show. So I capture the best as it stood before this win in a new field, _oldHighScore, and DspScore compares the running count against that. The existing comment notes that digit slots only switch on because the count only rises. The same holds for the label: once it is on, it stays on.

I could write the final score from DspScore on the last tick, or from the close and next handlers. Either way the write is still tied to UI flow, and any new exit path could skip it. Writing once at setup is simpler and covers every exit. The high score write is guarded by NowScore > _oldHighScore, so a worse run never lowers the stored best. That matches the old comparison.

For the medal, I move the whole mapping into setup: Glod to GOLD, Silver to SILVER, Copper to COPPER, and anything else to LOCK, which covers NULL as before. DspAnimation keeps only the sound, the spine animation, the BuriedPoint statistics and the delayed PlayEffect call. Its separate NULL branch goes away, since that branch only saved LOCK. Its comment should now say NULL plays nothing. The DspScore summary should drop the claim that it saves the high score.

One ordering detail needs a look. The medal is now saved before GameDate.SetHasPassedBigLvNums() is called, where before it was saved after. I should check whether SetHasPassedBigLvNums reads the current level's state sign. If it does, the passed-level count could now change. The statistics calls stay in DspAnimation, so they still only fire if the board survives that long. I am leaving that as it is, since the request is about saved progress.

A test should open the win board with a score above the stored best and close it at once. The stored high score should equal NowScore, not a partial count, and the level state should match the medal. With a score below the best, the stored value stays unchanged and newWord never shows. With a score above it, newWord should appear only once the counted number passes the old best, not on the first tick. NULL should still record LOCK and play no medal animation.